The two locals that hold the low and high bytes of the old address end in full-width digits (１ and ２). That is awkward to type and easy to confuse with ASCII digits. Rename them to use plain ASCII digits so the code is easier to read and search. Behaviour must stay exactly the same.

Right now 旧アドレス１ and 旧アドレス２ take the bytes at PRGサイズ - 4 and PRGサイズ - 3 of PRGデータ. They are combined as a little-endian word and added to &H70000 to give 再生開始位置, where the 13 bytes are then written into WRKデータ. The full-width digit suffixes are the only problem. Someone searching for 旧アドレス1 in ASCII won't find them, and they are easy to mistype when the names are used again. A plain rename to 旧アドレス1 and 旧アドレス2 fixes that. Rewriting the address calculation is out of scope; the arithmetic and the existing comment stay as they are.

These names are probably declared elsewhere, either in this method or as fields of the partial Form1 class. Every declaration and use needs the same rename or the build will break. I still need to search for other full-width occurrences. A test should confirm that 再生開始位置 is unchanged, for example &H7C000 for the bytes 00 C0.